Looking up an upload report by input name in a KUploadReportCollection returns the wrong report. It always hands back the first report in the collection, whatever name is passed. Callers with several file inputs then see another input's results. Lookup should return the report whose input name matches the argument.

FindReport on KUploadReportCollection loops over its reports and returns the first one unconditionally. The guid argument is never compared, so every lookup yields the first report. When nothing is in the collection it throws a bare Exception. The fix is to return a report only when its GetInputName() equals the given name. The rest of the method stays as it is: the same loop and the same throw when nothing matches. Whether a more specific exception type would suit callers better probably still needs a look at how they handle a miss.

The test should make the bug visible. A single-report collection would pass even with the broken code, so I add two reports with input names "File1" and "File2". Then I look up "File2" and assert with Assert.Same that the second instance comes back, not merely an equal one. The old code would return the first report here, so the test fails before the fix and passes after.